In the FloSync view, two buttons are drawn greyed out and cannot be clicked. These are the "Cancel the request" button on a waiting Resilio request and the per-entry "Share" button in the file tree. Their click handlers are already wired, so users should be able to use them.

Separately, the shared-links lookup that runs in the background has two faults. When it fails, it never recovers. When it succeeds, its result is written back off the UI thread. The result should be stored safely on the UI thread, and a failed read should allow a later refresh to try again.

Right now `DarkButton` is called with `enabled: false` for the Resilio cancel button and for the tree share button. Both still get a Tag and a Click handler, for example `ResilioCancel(r)`, so the handlers can never fire. Setting `enabled: true` in both places is the whole fix for that part. I should probably check whether anything elsewhere enables these buttons by their Tag, "resilio-cancel:" or "tree-share:", because that code would become redundant.

The background path of the shared-links refresh runs `ReadSharedLinks(ctx)` and then assigns `_sharedLinks = done.Result` in a continuation on `TaskScheduler.Default`. That assignment happens on a thread-pool thread, which races with UI-thread reads of `_sharedLinks`. If the task faults, `done.Result` throws inside the continuation, and the exception is silently lost. The record then keeps `Reading` set, probably forever, so no later build starts a new read.

I'll keep the continuation but have it marshal through `Dispatcher.InvokeAsync`. On `RanToCompletion` it stores the result. Otherwise it stores `_sharedLinks with { Reading = false, ReadUtc = DateTime.UtcNow }`. I read `_sharedLinks` inside the dispatched lambda, so the copy is based on the current UI-thread state. Stamping `ReadUtc` probably throttles a retry loop if builds check staleness, which is worth confirming.

The inline path stays as it is. Tests should cover three things: a faulted read leaves `Reading` false, a successful read is applied on the dispatcher, and both buttons come out enabled.